The Silverlight screens read the current user's settings through a short name, Auxiliares, to get things like the grid page size. That short name is probably no longer reaching the shared user info and may stop compiling. The proveedores grid and every other screen need to keep using the user's own settings.

Today the proveedores grid setup sets GrdMgr.PageSize from Auxiliares.UserInfo.CurrentUser.NumeroRegistrosGrid. The code sits inside Zalvovex.BrickControl.Silverlight.ModuloEntidades.Terceros.Proveedores. C# resolves the leading Auxiliares by searching outward through the enclosing namespaces. So a nearer Auxiliares, probably one under the Silverlight namespace, would be found first and would shadow the one that holds UserInfo. Writing BrickControl.Auxiliares makes the lookup start from Zalvovex.BrickControl and reach the intended type. I prefer this over a using alias or a global:: name because it is short, needs no extra directives, and reads the same in every file.

The same short reference appears in many other places. It covers CargarDatosGrid checks, the Codigo passed to service calls, the cast to Usuario, and FuncionesVideos lookups. Every one of them has to get the same qualifier. I still need to check that nothing nearer is itself named BrickControl. A build should pin this down, and the grid page size should still match the user's NumeroRegistrosGrid.